When the app is closed, the cleanup steps (turning 3D mode off, restoring the desktop resolution and global driver profile, resetting the framerate limit, saving window size and position, re-enabling the Steam overlay) can throw. When one fails, the rest of shutdown, including stopping overlays, can be skipped. Closing should always continue, and a failure in these steps should be logged instead.

The closing handler sets e.Cancel = true and then runs a chain of awaited steps. If Disable3dModeOnClosing is on and StereoEnabled is true, it calls SetDektopResolutionAsync(PlayMode.None), ToggleStereoOnStateAsync and InstallGlobalDriverProfileAsync(null). After that it calls SetFramerateLimit(0) and saveWindowSizeAndPosition, and it re-enables the Steam DLL when EnableSteamOverlay is "false". All of this sits in the same outer try as the "Stop any overlays" section. An exception from the driver or stereo calls, or from a file write, therefore skips everything after it. That probably includes stopping overlays and whatever finally lets the window close, since the close was cancelled.

I'll put these steps in their own inner try and use a catch that sends the exception to Helpers.VisionHelper.LogError. Execution then falls through to the overlay shutdown. A single wrapper still means a failure in stereo restore skips the framerate reset and the Steam overlay re-enable. I accept that to keep this simple, but per-step guards would be finer. A test should make ToggleStereoOnStateAsync throw and check that the error is logged and the overlays are still stopped.